Some of the value accessors for the xtrc, xtrf and class attributes on this map class build their result from the raw node value. The other accessors for the same attributes, such as GetxtrcAt, go through the shared DOM value helper. The two kinds of accessor can therefore return different strings for the same node. All of them should agree and produce the value the normal way.

In three spots, the accessors that take the current node (`curNode`) throw `Altova.Xml.XmlException("Out of range")` when it is null. Otherwise they wrap `curNode.Value` in a `SchemaString`. One of them even carries a comment saying it reads `Value` directly, not through `GetDomNodeValue` as `GetxtrcAt` does. That is the inconsistency: the indexed accessor and the current-node accessor can differ for the same attribute. How much they differ depends on what `GetDomNodeValue` does beyond returning `Value`, which I still need to look at. I will route all three through `GetDomNodeValue(curNode)` and reword the comment to match, rather than changing the helper or the indexed path.

The null check stays ahead of the helper call, so the out-of-range exception is thrown as before. There are no other call sites to touch. A test should read the same node through both the indexed getter and the current-node getter for xtrc, xtrf and class, and check that the strings are equal.